Unbanning a user (解除禁言) only works for bans made in the current session. A ban made through 成员操作→禁言, by another admin, or before a restart is not recognised as open, so the admin cannot lift it. Such bans should be found and shown as open bans.

QueryUserBanMessage currently returns only the in-memory bans list filtered by user, ignoring the exam. Anything this session didn't record never appears, even though the server sends the school's ban list as CurrentSchool.AllowedMessageList. I'll fall back to that list when the session holds no open ban for the user, meaning no record with IsHistory false. Each matching entry becomes a BanRecord with just the UserID and is appended to the session records. If the session already has an open ban, I keep returning only the local records so the same ban isn't counted twice. If AllowedMessageList is null, I skip the fallback.

The test puts one AllowedUserMessage for a unique user, with ExamID Guid.Empty, into a fresh O_School. It then asks under a different exam, "e1". This pins down three things: exactly one record comes back, it is open rather than history, and the exam does not narrow the lookup.